When the pointer rests on a tool node in a job's tool tree, nothing tells the user what that tool is. The job view should show a hover hint for tool nodes, the way the toolbox and job list are becoming interactive, so users can identify tools without opening them.

Right now UI_Job only builds a top strip and jobpanel, a fill-docked panel that hosts each job's control panel. It keeps no hover state, and it owns no tooltip component. Alongside this, UI_Tool is gaining drag-from-toolbox support and a handler that switches the visible job panel. The per-job tool trees probably get mouse-move handlers that need somewhere shared to record which node is under the pointer and to show a hint. If each tree created its own ToolTip, hints could pile up or flicker when switching jobs.

I'll hold a single readonly ToolTip on UI_Job and expose it through an accessor method. I'll also add a public lastHoveredNode field, so a handler can skip re-showing the hint while the pointer stays on the same node and clear it when the pointer leaves. The handlers themselves still need writing in the code that builds the job trees. A test should check that hovering a tool node sets lastHoveredNode and that moving onto the same node doesn't reset the hint.